The H2H teams panel's logo cycling never shows the last team logo in the definitions list. If the list has exactly as many logos as the panel cycles, the selection loop never finishes. Every logo should be eligible, and the selection should complete whenever there are enough logos.

Right now the loop that fills logoSkus calls UnityEngine.Random.Range(0, teamLogoDefs.Count - 1). The int overload of Random.Range excludes its upper bound, so indexes only reach Count - 2, and the last teamLogoDefs entry is never picked. That also means the number of distinct skus it can draw from is one less than the list size. When numberOfLogosToCycle equals Count, the inner while keeps rerolling for a sku it can never reach and hangs. I'll pass Count as the upper bound in both the initial roll and the reroll, so every index from 0 to Count - 1 can be drawn. I'll also update the comment so it states the real requirement: at least numberOfLogosToCycle distinct skus.

A case the change doesn't cover: duplicate skus in the list, or fewer logos than the cycle count, still hang. Those are probably worth checking where the list is loaded. A test should show that, over many runs, the final def's sku appears, and that selection finishes when Count equals numberOfLogosToCycle.